The Oracle staff-family data access reads some columns by snake_case names ("birth_date", "serve_unit"), while the hash it writes back uses entity property names ("BirthDate", "ServeUnit"). The read and write sides should use the same column names, so a record round-trips consistently and the reader matches the schema, as the sibling staff DAL classes now do.

Right now the reader populating StaffFamilyInfo pulls BirthDate from "birth_date" and ServeUnit from "serve_unit". The method that builds the Hashtable for writing keys those same values as "BirthDate" and "ServeUnit", and the comment there even points out the mismatch. Two spellings for one column is fragile: if the table really uses the property-style names, the reader fails on those fields. The abroad-info and picture-info DAL classes are getting the same alignment, with their columns read under property names like "ServeUnit" and "AttachGUID", so this class should follow.

I'll change only those two reader calls to "BirthDate" and "ServeUnit" and leave the hash keys alone, because the write side already matches what I'm settling on. Sex, political and seq are still read by their lowercase names. I'm not touching those here, though whether they match the schema probably needs a look. The hash comment has to stop describing the keys as differing from the read names. A test should load a row and check that BirthDate comes back as a DateTime and ServeUnit has its value, then confirm the hash keys carry the same names.